In AssetManager, the two methods that list asset names from the "jsonfile" and "higherfrequencyjsonfile" bundles name their loop variable allAssetBundle. Each value it holds is a single bundle name, while the array it iterates is allAssetBundles. The two names are nearly identical and easy to misread or swap. The loop variable should have a name that says what it holds, with behaviour left exactly as it is.

Both methods ask Manifest for all bundle names and loop over the array. On the bundle whose name equals the target string, they call LoadAssetBundle with that name. If the bundle loads, they return its asset names with "assets/resources/" stripped. The loop variable allAssetBundle differs from the collection allAssetBundles by a single trailing "s". It reads as if it held a whole bundle, or every bundle, when it is only one name string. This is part of a wider cleanup of unclear local names, such as single letters and "temp". The other cleanups are in separate files.

I am renaming the variable to bundleName in both loops. I considered merging the two near-identical methods into one helper that takes the bundle name. That would change the structure, not just readability, so it is better as a separate step. The equality checks, the LoadAssetBundle calls and the Select/Replace projection stay exactly as they are. The variable is local to each loop, so no other code needs updating. There is no new behaviour to test. A quick check is enough: both methods should still return the same stripped asset names when the matching bundle exists.